The test fixtures hard-code the "ManicTime" product name in places where it isn't the thing under test: a seeded timeline's schema name, the help text, the stop message and the log path. Any rename or layout change then breaks tests, so the fixtures should be product-neutral.

ActivityReportHost seeds a single timeline through entities.CreateTimelineSql(): report 1, key "t1", name "Computer usage", owner 7, environment "env1", with SchemaName "ManicTime/Applications" and version "1.0". The product prefix in that schema name is incidental; the row only needs a recognisable applications schema. I'll use plain "Applications" and keep every other parameter and the Ar_Environment insert as they are. I'm not changing how schemas are named in general, only this seed value. Anything that looks the row up by the old full name, probably a report query or an assertion somewhere, still needs a check so it doesn't quietly stop matching.

The same cleanup applies to MtcTests. The help assertion builds its expected line from new WaitCommand().Info rather than a literal. It finds Mtc.log by searching under _root for the single file of that name, rather than assuming a manictime/Logs path. The wait test checks only for " is stopped.". Tests should still pin the wait help line in both output and log, the usage line, and the invalid-command message.